When there are fewer tasks than task labels, a selected label that sits beyond the last task is not pulled back onto a valid label. The selection is then left pointing at an empty, unused label. It should move to the label for the last task.

SetChooseLabelWhenCountLessThanLabels handles the case of a single task by choosing the first label. Otherwise it is meant to clamp the chosen label when mTaskMap holds fewer entries than tasklabels. The current condition checks whether tasklabels.Count is less than mTaskMap.Count, which is reversed. In the case the method exists for, the branch never runs. When it can run, it needs the index of leftTaskLabel to be at least mTaskMap.Count, which is larger than the label count, so it probably never fires at all. The fix is to swap the operands so the branch runs when there are fewer tasks than labels.

The index check against mTaskMap.Count stays as it is, and so does the fallback to tasklabels[mTaskMap.Count - 1]. The single-task branch already covers a count of one. A count of zero would index at -1 if it ever reached this point; I should check whether callers can pass an empty map. A test should cover three labels with two tasks and the third label selected, and expect the second label back. It should also cover the case where the selected label is already in range, which should be returned unchanged.